The visualization test fixture can only install library elements that take no inputs. A test cannot check that complex inputs attached to an element, such as a button's toggle input, are configured, saved with the visualization and read back after reopening. We need that coverage.

Today Install takes the element type names and the ST declarations. It hands each type to ElementLibrary.Identify, which builds a VisualElementIdentification with no available inputs. It then writes the profile and reopens the primary project. An element installed this way never offers complex inputs, so the complex input creator factory has nothing to create for it. That blocks a test that adds a Visu_ToggleInput to a button.

I'm adding an overload of Install that takes the input function block names alongside the types and passes them to the matching new Identify overload. That overload fills AvailableInputs from the library signatures. The old Install forwards an empty array, so existing callers and their params declarations behave as before. I prefer an overload to a new positional parameter because a string array placed before the params array would clash with the current call sites. Every element gets the same inputs, which is enough for now. The new test should pin down several things. An unknown input name throws ArgumentException. Toggle variables set on two buttons survive a save and reopen. Each button's Variable node holds its own expression.